The audit components break their methods up with numbered banner comments, such as "1. Reading the numbers" and "2. Who is exerting themselves". These banners add noise and go stale as methods move. Remove them so the files read as plain classes, and keep behaviour exactly the same.

StaminaAudit has ruled banner blocks above Update and above EffortOf, titled "1. Reading the numbers" and "2. Who is exerting themselves". FlightAudit has a matching "1. Sampling" banner above its Update. These blocks are pure comments with no effect at runtime. They split a small class into numbered sections, and that numbering only stays correct if someone renumbers every time a method moves or a new one goes in. The real explanations already sit inside the methods, for example the comment in Update about SampleSeconds and UnspentFor. I would rather delete the banners than renumber them or turn them into #region blocks, which would just be the same structure under another syntax.

I delete each banner block in full, all three lines of it. I leave the explanatory comments inside the methods alone, because they describe behaviour. I do the same in FlightAudit so the audit classes stay consistent. Other audit classes probably carry the same style and are worth a quick search. Nothing executable changes, so there is nothing new to test. A compile plus the existing checks covers it.